When I add a round from the information page, a round named like a normal round, main round, prologue or "round" is created as a trial round without style marks. A training round, meanwhile, is created as a counting round. It should be the other way round. Results are wrong until the round is fixed by hand.

Today the new-round command opens the input dialog and builds a `Round` inside the dialog's OK branch. It lowercases the entered name and sets `ranked` if the name contains the localized NormalRound, MainRound, Prologue or Round text. It then passes `ranked` straight as the third `Round` constructor argument. That argument behaves like a trial flag: the new test expects a normal round to have Trial false and Style true. So every ranked round becomes a trial, and everything else, such as training, becomes a counting round. The fix is to pass `!ranked`. I keep the keyword matching as it is. Style probably follows from the trial state inside `Round`, but I should confirm that.

I also pull the body into a public `AddRound(string roundType)`. A test can then drive it without the dialog. It still adds the round through `EntityLayer` and then calls `SetResultRoundLast` and `SortCompetitorRounds`. The test adds a NormalRound and then a Training round, and asserts (Trial, Style) is (false, true) for the first and (true, false) for the second. For this, the page VM needs to be constructible in the test with its state event handlers in place.